When receiving serials against a transfer delivery order, an incoming serial that has no EPC can be matched to the wrong stored serial, namely any unreceived serial whose encoded EPC is also empty. Matching should fall back to EPC only when the incoming record actually carries an EPC.

Right now the lookup picks the first entry in serials where Serial equals serial.SerialNo or EncodedEPC equals serial.EpcNo. It also requires the entry to be unreceived, active, and in a bin whose zone belongs to the delivery order's warehouse. If serial.EpcNo is null, the EPC comparison is true for every stored serial whose EncodedEPC is also null. So a serial number that doesn't exist, or a typo, can still "match" some unrelated unreceived item in that warehouse, and that item gets received.

The smallest fix is to guard the EPC branch with serial.EpcNo != null, so a null EPC no longer matches anything. I'm keeping the serial-number branch and the warehouse/status filters as they are. An empty-string EPC would still compare against empty EncodedEPC values. I'll check whether callers can send "" and, if so, whether the guard should use string.IsNullOrEmpty. Tests should cover three cases: a null-EPC request with an unknown serial number finds nothing, a valid serial number still matches, and an EPC-only request still matches.